Several payment-reply pages each repeat the same inline checksum verification of the decrypted bank reply before updating the booking. The copies should live in one shared place, so every page judges a reply the same way and any later fix lands once.

Right now each reply handler finds the position of the checksum marker in the decrypted text into a local `checksum_at`. It then checks, inside the same long `if` that tests the booking reference, that the marker is not at the start and that the trailing value matches `Ou1.MD5CalcString` of the preceding text, ignoring case. Three pages carry nearly identical copies, and they can drift apart. Since `MD5CalcString` already lives on `Ou1`, I'll give that class a method that takes the reply string and returns whether the checksum matches. Each page's condition then becomes the reference check plus one call, and the local index goes away.

The behaviour must stay the same. That means keeping the `at > 0` guard and the ordinal case-insensitive comparison. The empty-reference test stays at each call site and is still evaluated first. Other files change too, so I should search for any further inline copies. Tests should cover a matching reply being accepted, a mismatched or missing checksum being rejected, a marker at position zero being rejected, and upper-case hex being accepted.